The display form talks to the instrument through the RS232 helper, but every command it sends is a bare number such as 12383u, 12388u or 12343u. You can't tell what a call does without looking the code up: entering communication mode, setting the flow decimal point, setting the flow filter, resetting the total, enabling the reset key, or leaving communication mode. This makes the form hard to review and easy to get wrong. The form should refer to each command by a readable name. What goes out on the wire must not change.

Right now the form hard-codes protocol command codes as numeric literals. The timer tick sends 12359u with an empty payload and then sets RS232.cmd to 12348, so the reply is handled as a flow reading. The decimal-point handler loads the buffer with 1 to 4 through setTxBuffer and sends 12383u. On bad input it shows "Warning: input error" and sends 12384u instead. The filter handler sends 12385u. The total reset button sends 12387u. The totalizer toggle sends 12388u with 0 or 1 in the buffer. Form close sends 12343u before stopping valuesTimer. None of these numbers explains itself.

The RS232 class probably already holds named values for its protocol commands. That is where the meaning of each code belongs, so I'll use those names: COM_MODE_SET_1, GET_FLOW, FLOW_DP_SET, FLOW_DP_GET, FLOW_FILTER_SET, RESET_TOTAL, KEY_RESET_SET and COM_MODE_RESET. The other route would be private constants in the form, but that would copy the protocol table into a second place where the two could drift apart. For each name, I still need to check that its value is exactly the literal it replaces. A name that reads right but points one code off, for example FLOW_DP_GET against FLOW_DP_SET, would quietly send a different command.

I also need to check types. send_data was called with uint literals, while cmd was assigned a plain int literal. GET_FLOW has to convert implicitly to whatever type cmd is, and the other constants have to fit send_data's parameter without a cast. If GET_FLOW is declared as uint and cmd is an int, this won't compile, and I'll need to deal with that rather than hide it behind a cast.

I'll leave everything else alone on purpose: the setTxBuffer calls and their index 7, the reason argument, the branch structure, and the order of sending before stopping the timer on close. A test should record the command code and payload passed to send_data for each handler, and the value of cmd after a timer tick. It should assert they equal the old numbers: 12359 and 12348 for the tick, 12383 for each valid decimal-point entry, 12384 for bad input, and 12385, 12387, 12388 and 12343 for the remaining actions.